The UI tests keep repeating the same setup boilerplate. They start a new list and then loop calling AddContact over an address array. They also pick grid rows by setting ActiveControl, clearing the selection and marking each row. I want that setup reduced to one line per step, so the tests read as their intent.

Today the Ui helper module's NewList takes no arguments. It clears m_blnListDirty and invokes Main.mnuNew_Click, and every test that needs contacts then loops over an array calling AddContact. Tests that need a multi-row selection set Main.ActiveControl to grdContacts, call ClearSelection, and set Selected on each row index by hand. The same four or five lines recur across the contact list tests and the Outlook tests. I'll let NewList take a ParamArray of addresses and add each one after the reset. Existing zero-argument calls stay valid, which matters because one test calls Ui.NewList() between copying and pasting.

I'm adding a SelectRows helper with a ParamArray of indexes. It focuses the grid first, because the menu handlers probably depend on the grid being the active control, as a user's click would leave it. It then clears the old selection and selects the given rows. The test that adds name and company columns still loops over AddContact itself, since NewList only takes addresses. The tests should keep asserting exactly what they did before. This is pure refactoring, so unchanged pass results are what confirm it.